The CSV reports can have broken columns. If a cell value contains a comma, a double quote or a line break, the cell gets split across columns or rows when the file is opened. Computer names, descriptions, column headers and data values can all contain such characters. Every exporter should write each value as one intact cell. That way the report opens correctly in a spreadsheet.

In this exporter every line goes through string.Format(RowPattern, ...), and the values are inserted exactly as they are. That covers the info heading, the computer, date and description rows, the seven-column data heading, and each data row. RowPattern probably just puts commas between placeholders. So a description or a Data[6] value holding a comma or a newline moves every later cell along, and a stray quote can swallow the rest of the row. The sibling exporters share the same pattern. Fixing each call site by hand would repeat the escaping logic everywhere. I prefer one protected helper on the shared base class, FormatRow(params string[]), that any subclass can call. It puts quotes around a cell only when that cell contains a comma, a quote, CR or LF, doubles any inner quotes, and then applies RowPattern. Plain cells come out unchanged. Null cells pass straight through to string.Format.

In this file the change is mechanical. Every string.Format(RowPattern, X) becomes FormatRow(X). That includes the Body heading with its literal column names, which params accepts directly. Header and Data are string arrays, so they bind as the params array. Tests should check four things. A cell with a comma stays in one column. A cell with a quote comes out quoted with the quote doubled. A multi-line description stays in one cell. A row with no special characters is identical to before.